Every call that saves the project before continuing still passes the generic "Save" type, so SaveAll cannot tell which operation it is saving for. The two saves in this file run ahead of an archive-style operation and should say so, so the save behaves correctly for that purpose.

Right now both places set the wait cursor and call SavingProjectHelper.SaveAll with SaveProjectType.Save. If the result is nonzero, the method returns null. The project is moving away from that one catch-all value. Other callers now pass purpose-specific members such as Normal, None, All, SaveAllReport, SaveAsAndChangeExtension and Overwrite. These two sites probably save just before the project is packaged. So I pass SaveProjectType.Archive rather than Normal. Normal would treat them as ordinary user saves and lose the distinction SaveAll needs to choose its behaviour.

Only the argument changes. The wait cursor, the try block and the early return of null on any nonzero result all stay as they are. I still need to confirm that the enum defines Archive and that SaveAll handles it, and that no reference to the old Save value is left anywhere. A test should check that both paths pass Archive and still return null when SaveAll reports failure.